A worker who wades through the mud on Level02 can have his task cancelled while he is in it, and we don't have a defined, tested outcome for that. He should keep moving until he is out of the mud, then go idle, and the chest should stay closed. Ordering the chest open again afterwards must still work. This keeps cancels from leaving the worker stranded or unusable in the mud.

The current test only opens the chest at (-3,1) and checks that the worker's Animator is in WadeDown half a second later, since the mud's waypoints switch him to his second animation set. Nothing covers what happens when the order is cancelled at that point. The worker's movement is driven by waypoints, and the mud is a separate stretch of them with its own animations and halved speed. So stopping him mid-segment could probably leave him frozen in a wade state or on a spot that later paths don't expect. The rule I want is that a cancel made there takes effect once he is out of the mud. I still need to check the worker and movement code to confirm how a cancel is handled mid-segment, and to add that deferral there if it isn't already.

I'm extending the existing test rather than adding a new one, because it already puts the worker in the mud. I also rename it to say what it checks, and I note in the level comment that the mud runs from the start to (-2.5,0). The test clicks the chest again while he wades. Right after, the chest must still be Closed and the worker still Running. Two seconds later he must be Idle. Last, a fresh open order followed by five seconds must bring the chest to Gathering, which shows the cancel left nothing behind that blocks the next task.